Disposing this form leaves its components container, which holds the error provider, undisposed. Base-class cleanup also runs only when disposing is true. Callers now dispose the editor dialogs after ShowDialog, so disposal should release everything the form owns and always reach the base class.

Today the Dispose override does its work inside the disposing branch. It unhooks the handlers wired in InitializeComponent, such as pikAnalyseProject.ValueChanged, pikShowType.ValueChanged and btnAnalyse.Click, and then calls base.Dispose(disposing) from inside that same branch. Two things follow. The components container, which the form uses for its error provider, is never disposed. And on the finalizer path, where disposing is false, the base class is never told to clean up at all.

I'll keep the handler unhooking where it is and dispose components inside the disposing branch, guarded by a null check, because the designer may not have created the container. Then I'll move base.Dispose(disposing) out of the branch so it always runs, which is the usual designer pattern. This matters more now that callers dispose the editor forms after ShowDialog. A test should check that disposing the form also disposes its error provider, and that a second Dispose call does not throw.